When the article list is reloaded from the server and no article is in the selected language, the list comes up blank with no explanation. The "no items" message only appears when the server returns nothing at all. It should also appear when nothing matches the chosen language, so users know the list is empty on purpose.

In the server branch, `this.articles` is set from `UltIstManager.GetArticlesFromServer()`. The code then checks `Count <= 0` to set `noEntryText`, and only after that filters with `FindAll` on `a.Language == UltIstManager.SelectedLanguage`. The check therefore looks at the unfiltered server result. If the server returns articles but none are in the selected language, the text is cleared to "", and the adapter receives an empty list with no message.

The fix is to move the language filter ahead of the empty check, so both the message and `adapter.ChangeData` use the same filtered list. I could leave the order alone and instead add a second check after the filter, but that would duplicate the logic. Moving one line is simpler. The other branch, which calls `ChangeData` on the existing `this.articles`, probably deserves a look to see whether it shows the message the same way. A test should load server articles that all use a different language and assert that `noEntryText` shows the `NO_ITEMS` text. It should also assert that the text is empty when at least one article matches.